Installed product folders read from the registry's directories subkey come back as just the drive ("C:") instead of the actual folder. Values stored as "=C:?C:\path\" should yield the folder path, so that ESS_CMDSYSTEMROOT and ESS_CMDDATAROOTWRK point at real locations.

Directory values are stored as "=C:?C:\path\". Splitting on '=' and '?' gives "", "C:" and "C:\path\". Both the registry reader and the SetupManager helper take index 1, which is only the drive. The registry reader's comment even says the part used is "C:". So the later steps run on the drive, not the folder: trimming trailing backslashes, and for non-working directories cutting the last path part. The fix is to take index 2 in both places. The length guard in the reader becomes greater than 2 so the index stays in bounds. The helper's comment changes to say both characters are needed; without them the index fails, is logged and the input comes back unchanged. The comment on the reader also needs updating.

The new test in Setup.Tests sets SystemRoot to "=C:?C:\a\b\" and DataRootWork to "=C:?C:\w\x\". It expects ESS_CMDSYSTEMROOT to be "C:\a", since the last directory is cut, and ESS_CMDDATAROOTWRK to be "C:\w\x", kept whole. That checks both the index and the trimming.